frmScanJobs and frmScanSettings each carry their own copy of the same picker logic. Both compute the barcode picker's result from the ticked barcode names. Both re-sync the barcode ticks when the picker closes. Both delete an ADR template when the cross on its row is clicked. The copies are nearly identical, so any fix has to be made twice and the two dialogs can quietly drift apart. I want one shared implementation of these three behaviours that both dialogs use. Each dialog should behave exactly as it does now, including its own error logging and its own checkbox reset.

Right now each form handles popBarcode.QueryResultValue the same way. It calls CloseEditor and UpdateCurrentRow on the barcode grid view so that a pending checkbox edit is committed. Then it joins the BARNAME values of the dtBarcode rows matching "BARBLN=True" with commas, and puts the result in strBarcdSel, e.Value and the tooltip. On popBarcode.Closed, each form splits the EditValue on commas, sets BARBLN on every row according to whether its BARNAME is in that list, and calls AcceptChanges. That throws away ticks made in a cancelled pick. The repPicDel click takes the focused ADR row, runs a DELETE by ADRID through objdb, removes the row from dtADR and accepts changes. All three blocks are duplicated between frmScanJobs and frmScanSettings, differing only in control names such as gvadr and gvADR.

There is already a Friend module, ScanPickers, next to frmScanJobs that holds TickAll, the shared "select all" behaviour for both dialogs. That is the natural home for the rest. I'll add three members there. One is a function that takes the grid view and table and returns the ticked names. One is a sub that takes the shown value and table and resets the ticks. One is a sub that takes the view and table and deletes the focused ADR. The handlers stay on the forms and become one-liners.

I'm leaving the try/catch and logging in the forms. The two dialogs log differently: frmScanJobs uses WriteLogError with LogLocation.Client or LogLocation.DB, and frmScanSettings uses WriteLog. frmScanSettings' Closed handler has no try at all. Putting exception handling in the module would either unify the logging or swallow errors, and both would change behaviour. So the helpers just let exceptions propagate. The form-specific side effects also stay in the handlers: assigning strBarcdSel, e.Value and the tooltip, and resetting chkselbrdcode or chkSelBrcd. Only the data work moves.

The DELETE uses objdb directly from the module. The forms already call it unqualified, so it is probably a shared global that the module can reach too. I should confirm that it compiles from the module's scope. Passing a database object in as a parameter isn't needed as long as it resolves. The column names BARBLN, BARNAME and ADRID are hard-coded in the helpers. That is fine because both forms use identical table shapes, but it does tie the helpers to those schemas, and the summaries should say so.

Edge cases carry over unchanged. If no row is focused, the delete exits before touching the database. An empty or Nothing EditValue becomes "" through the `& ""` concatenation, and splitting that gives a single empty name, so every tick clears unless a barcode's name is empty. Names containing commas would split wrongly, exactly as they do today. The module's summary should be widened to say it now covers results and ADR rows as well as select all.

A test should pin down a few things. Ticking rows in a DataTable and calling the result function gives the comma-joined names in row order, and an uncommitted edit in the view is included. Applying a shown string resets BARBLN to match it, and leaves the table with no pending changes. Deleting with no focused row does nothing, while deleting with a focused row issues the DELETE with that ADRID and removes the row. Beyond that, each dialog's picker still round-trips its selection and its select-all box still unticks on close.